When the select-theme sequence plays with an empty theme-box list, it logs an error and then crashes by grabbing the first element anyway. The opening of the chosen box also needs to behave differently in this flow, via an explicit parameter. The sequence should not fail hard.

Right now the select-theme routine checks whether _themeBoxes is empty and logs an error through JalsaVio.Log, but it does not stop. It then calls GetFirst() on the list, which probably throws when there is nothing in it. So the error log never helps, because the exception follows straight after. I'm switching to GetFirstOrDefault() so that assignment no longer blows up. If that helper doesn't exist yet, it has to be added alongside GetFirst. One thing I still need to think about: _onlyOpenThemeBox can now be null, and the promise chain later calls OpenSequence on it. That case needs a guard or an early return after the log. Otherwise it just fails later, inside the sequence.

I'm also changing OpenSequence to take a boolean and passing false here. The theme box class needs that new parameter. Every other caller has to be updated, or else get a default value that keeps the current behaviour. I need to check what the flag controls inside OpenSequence before I pick that default. For tests, I want two cases pinned down. An empty list should log the error without a null-reference crash at the assignment. A non-empty list should still open the first box with the flag set to false.